In the code that turns the stamp, split and barcode controls into action objects, several local variables have names that don't match the controls they hold. The split handler stores the sequence box in `tbPages`, the page-number spinner in `seWidth` and the split-type drop-down in `ddImageFormat`. The stamp handler calls a spin editor `ddrotate`, and the barcode loop uses `xyz`. These names mislead anyone reading or changing the branches. Rename them to match the controls and their roles, with no change in behaviour: every action should be filled exactly as it is today.

The handlers find each child control by its designer name with `Controls.Find(..., true).FirstOrDefault()` and cast it to the right Telerik type. In `processSplitControl` the lookups themselves are right: "tbSequence", "sePageNo" and "ddSplitType". The locals holding them are not. They are `tbPages`, `seWidth` and `ddImageFormat`, names that probably came from copying the page-list and image handlers. Reading the branch that checks whether `ddImageFormat.Text` equals "Recurring" and then converts `seWidth.Value` into `RecurringSplitAfterPage` makes it look like an image width drives a split interval. That invites mistakes the next time someone edits it.

The same kind of mismatch appears in two other places. In the stamp handler, the spin editor found as "seRotate" is held in `ddrotate`, and the `dd` prefix wrongly suggests a drop-down. In the barcode handler, the `out` target of `Enum.TryParse` is called `xyz`. I plan to name each local after the control it holds: `tbSequence`, `sePageNo`, `ddSplitType`, `seRotate`. The parsed enum becomes `barcodeType`. Matching the designer names means a search for a control name turns up both the lookup and every use.

I'm keeping this to a rename rather than also reworking the surrounding code. I could pull the repeated Find-and-cast into a helper, or switch the caption comparisons to an enum. Either would change how the failure paths behave, for example a missing control or an unmatched caption, and would mix real changes into what should be a purely mechanical one. Leaving the exact string comparisons, the `Convert.ToInt32`/`Convert.ToDouble` calls and the `HashSet` construction untouched keeps the result easy to check.

The edge cases stay as they are. If the drop-down text matches none of "Split After Page", "Recurring" or "Sequence", the action is left as newly constructed. The sequence path still splits on commas and deduplicates, so "2,4,4,abc" gives {2, 4}. The barcode path still drops captions that don't parse and yields an empty set when nothing is checked. The stamp still sends "all" when the page box is hidden. In the stamp handler the `tbPages` name refers to a different control, so it keeps its name there. The renames are local to each method, so none can collide with a field or with a name in another handler. I'll still confirm each new name isn't already declared in the same method. `tbSequence` and `sePageNo` are new in `processSplitControl`, and `barcodeType` sits alongside `barCodeTypesList` without a conflict.

No other file needs to change, because these are method-local names. The renamed locals are not fields, so designer-generated code and reflection over field names are unaffected. The comments that mention `sePageNo` and the sequence rule now read correctly against the code without any edits.

For tests, a test should pin behaviour before and after. For a split control it should set each of the three captions and check the result. "Split After Page" with a spinner value of 3 should give `SplitAfterPage` 3, a null recurring value and an empty sequence. "Recurring" should put the 3 into `RecurringSplitAfterPage`. "Sequence" with "2,4,4,abc" should give {2, 4}, and an unknown caption should leave the defaults. The stamp rotate angle should be taken from `seRotate`. For barcodes, checking a valid caption alongside an invalid one should yield only the valid type.